The HTTP request demo reads the server's reply into a buffer called requestBytes. That name says the buffer holds the outgoing request, which misleads anyone reading the sample. The buffer should be named for what it really holds, the response, so the example teaches the flow correctly.

Right now the demo allocates a 2048-byte array named requestBytes. It passes the array to stream.Read on the response stream, then decodes only bytesreceived bytes with ASCIIEncoding.GetString. Nothing in this method ever writes request data into that buffer; it only ever holds bytes coming back from the server. So the name is simply wrong, and in a teaching sample a wrong name does real harm. I'll rename it to responseBytes, which matches webResponse and the stream it is filled from. A comment would not fix the name itself, and a more generic name like buffer would lose the direction of the data.

This is a pure rename. The allocation size, the single Read call, the decode of only the received count, and webResponse.Close all stay exactly as they are. I need to change every use together: the declaration, the Read call and its Length argument, and the GetString call. Otherwise the code won't compile. That compile step is the real check. No test needs to pin anything down, since behavior doesn't change. A related sample has a similar misnamed command variable that I'm fixing alongside this one.